In the channel header, a long channel name is partly hidden behind the network drop-down. The frequency and file name text sits at a fixed spot that is tied to the drop-down's old position. The name, drop-down and frequency/file text should all be readable without overlapping.

Right now the bold channel name is drawn at x=2. The networkComboBox sits at 130 with width 160, so it ends at 290. Because the combo is a child control, it paints over any channel name wider than about 128 pixels. The frequency and file name string is drawn at a hard-coded x of 300, which only works because it happens to sit just past the combo's right edge. I'm moving the combo to 330 and narrowing it to 150 so the name has more room. Once the combo moves, the fixed 300 would land just left of it and the text would run under it. So I'm drawing the frequency text at networkComboBox.Right + 8, which keeps the two in step if the bounds change again.

Sizing the combo from a measured name width would handle any length, but a fixed wider slot is simpler and keeps the rows aligned. Names longer than the new gap will still be covered. Narrow controls may now clip the file name further right. A check should confirm that the frequency text starts past the combo's right edge and that a typical name is not overlapped.